When a spiral bevel pinion is set to the Gleason method, reading its manufacturing settings fails with only "Gleason method not implemented". That message does not say why the method fails or what to use instead. The error should name which of the wheel's control parameters go unread, and it should point users to a method that works.

Today the settings getter returns a DUD in one case. Otherwise it throws an InvalidOperationException with the bare text "Gleason method not implemented". The real cause is that no class works out the pinion's settings from the control parameters that the wheel's settings hand it. EUD hands over the SGT ones (YJD) and MUD hands over the SGM ones (WJD), and no class reads either. Rather than hard-coding a type name, I can pull the Description attribute off BPMT's type with TypeDescriptor. That way the message follows whichever parameter class the wheel actually supplies. This probably relies on YJD and WJD carrying DescriptionAttributes, which still needs a look. The message should end by suggesting the CALLEMEX or Specified method.

The test builds a SpiralBevelGearSetDesign and takes the first pinion flank from the bevel manufacturing injection. It asserts that reading QZMT throws and that the message contains "SGT Control Parameters", since the default wheel generating tilt settings are EUD.